On FrmPro10 running under Mono, the data-entry grid misbehaves. Pressing Enter in the grid is not suppressed, and the row numbers are not drawn in the row headers. Lines entered through the entry boxes are saved to the input table but do not show up in the grid, so the posting, which reads the grid, misses or garbles them. I want the grid to reflect every saved line before the next line is started and before the entry is finished.

DataGridView1_KeyDown and DataGridView1_CellPainting exist on the form but carry no Handles clause, so they run only if something wires them up by hand. Under Mono they evidently never fire. That is why Enter goes through instead of being marked handled, and why the row-header numbering is not painted. Attaching them with Handles DataGridView1.KeyDown and Handles DataGridView1.CellPainting is the simplest fix. I should probably check the designer or the load code for AddHandler calls that would now fire the handlers twice.

The second problem is in the two save paths, the one that continues to the next line via DataIns and the one that finishes via DataEnd. Both write the line into Temp入出登録 successfully. The code then relies on the bound entry boxes having pushed their values into the current grid row, and under Mono they do not. Fixing the binding itself is fiddly and platform-specific. Re-reading the grid from Temp入出登録 by calling DataRead right after the successful insert, and before DataIns or DataEnd, makes the table the single source of truth. The error branches exit before the reload, so a failed insert leaves the grid untouched.

I still need to confirm that DataRead repopulates DataGridView1 from that table and does not reset the fields DataIns or DataEnd depend on. A test should enter several lines, then finish, and check that the grid rows and the posted data match the table exactly.